In the "Все регионы" list, regions are drawn sorted by median ping, but the row treated as the last one is the last region in the unsorted collection. A row in the middle can end up styled as the end of the section while the real bottom row is not. The last visible row should be the one marked.

The section loops over regions ordered by median ping, with unreachable regions (Ok false) pushed to the end through double.MaxValue. The final argument passed to Row, probably the flag that drops the divider under the last row, is `r == regions.Last()`. That is the last element of the original collection, not the last element of the sorted order. The two match only when the source order happens to agree with the ping order, which is rare once pings come in. So the ending styling lands on some middle row, and the real bottom row keeps its divider.

I will put the sorted sequence into a list once, loop over that list, and compare each region to the list's final element. This also sorts only once. Regions are compared by reference, and the same objects are in both collections, so the comparison is still correct. An empty region list is fine because the loop body never runs, so `list[list.Count - 1]` is never read. Regions with equal medians keep their relative order, because OrderBy is a stable sort. A test should render the section with regions whose original last element is not the fastest. It should then check that only the bottom row sorted by median gets the last-row treatment.